The POS hardware interop layer in CyteTec is written against the AltalorBO22 and AltalorSys22 (and elsewhere AltalorUtil22) type libraries. The component we actually ship against exposes the same types under S50cBO22, S50cSys22 and S50cUtil22. As a result, the wrappers don't line up with the interop assemblies the project needs to reference. Types such as CurrencyDefinition, IPOSHardwareEventHandler, DrawerStateCode, ConfWorkstationHardware and SimpleItemDetailList should resolve from the S50c libraries everywhere. The COM contract (DispIds, marshalling, optional and by-ref parameters) must not change, so that existing callers and the registered component keep working.

The hardware interface in this file declares its members with fully qualified names from the old libraries. CashDrawer_GetState returns AltalorBO22.DrawerStateCode. LineDisplay_DisplayText and VideoSurveillance_DisplayText each take a ref, in/out, optional AltalorSys22.CurrencyDefinition. AddSubscriber and RemoveSubscriber take an AltalorBO22.IPOSHardwareEventHandler. Because these are written as explicit namespace prefixes, swapping the project's references to the S50c interop assemblies isn't enough. Every one of these names stops resolving, and the interface no longer compiles.

The fix is a namespace move, not an API change. The type names stay the same: CurrencyDefinition, IPOSHardwareEventHandler and DrawerStateCode. Only the library they live in changes. So I'm pointing each qualified reference at S50cSys22 or S50cBO22 and leaving the member shapes alone. The DispIdAttribute values, the InternalCall method impl, the In/Out and Optional attributes, the MarshalAs Interface and BStr annotations, the DefaultParameterValue of 0d on the VideoSurveillance doubles, and the by-ref nature of objCurrency1 all stay exactly as they are. Any drift there would change how the COM call is dispatched or marshalled, which is not what this task is about.

I could add using directives and drop the prefixes everywhere. That is what several sibling files do, where using global::AltalorBO22 and its peers become the S50c equivalents. For this interface, though, I'm keeping explicit qualification on the parameter types. That keeps the change minimal and makes the origin of each type obvious next to the marshalling attributes. The one exception is DrawerStateCode on CashDrawer_GetState, which I'm writing unqualified. It should still resolve, probably through a using directive in this file or a definition reachable from CyteTec. I need to check that it binds to the S50c type and not to some other DrawerStateCode, because an ambiguity or a wrong match there would change the return type's identity.

A lot has to move together. The concrete BSOPosHardwareClass declares the same LineDisplay_DisplayText and VideoSurveillance_DisplayText externs with the Altalor CurrencyDefinition. It has to switch in lockstep, or it stops satisfying the interface. That class is also becoming partial. Other interfaces with the same problem need the same treatment:
- GetItems/ExportItems use ConfWorkstationHardware and SimpleItemDetailList.
- The event sink's UpdateCustomer, UpdateSupplier, UpdateCurrency and UpdateVATTax take Customer, Supplier, CurrencyDefinition and TaxTable.
- The files with using directives need their Altalor imports replaced, including AltalorUtil22 with S50cUtil22.

Finally, the project references themselves must point at the S50c interop assemblies. Any leftover Altalor identifier anywhere will surface as a build error, which at least makes omissions visible.

For edge cases, the optional ref CurrencyDefinition parameters are the main thing to watch. Their In/Out/Optional combination must survive intact so late-bound and early-bound callers behave as before. The subscriber methods rely on the same handler instance being passed to both AddSubscriber and RemoveSubscriber. That only works if both signatures use the identical S50cBO22.IPOSHardwareEventHandler type, so I'm changing them together.

As for verification, the first check is that the whole solution builds with only the S50c references present and with no Altalor name left anywhere. Beyond that, a test should pin down three things. BSOPosHardwareClass still implements the interface with matching signatures. The DispIds on the changed members are unchanged. A round trip through the hardware object works against the real component: reading the drawer state, displaying text with and without a currency object, and adding then removing a subscriber.